The weather effect that drives wave properties no longer resolves `Ocean` to the Ceto ocean: inside the `Prinelix` namespace that name is now ambiguous or binds elsewhere. It must read and restore Ceto's ocean spectrum again, so that weather keeps shaping the waves.

In `InitializeEffect`, `UpdateEffect` and `Cease`, the effect first checks `Ocean.Instance` for null and returns early if it is missing. `InitializeEffect` also caches `Ocean.Instance.Spectrum` into `_spectrum` when none is set. The code relies on `Ocean` meaning `Ceto.Ocean` through a using directive. C# searches the enclosing namespace before it applies using directives, so a name `Ocean` that is probably now visible under `Prinelix` wins over, or clashes with, the Ceto type.

A `using Ocean = Ceto.Ocean;` alias would be shorter. I would rather write `Ceto.Ocean.Instance` in full at every use, because other ocean-touching code (the crafting placement check and the weather/water controller) is being qualified the same way, and each call site then shows which type it means. The null guards and early returns keep their behaviour. The project must compile with no ambiguity errors, and a test should check that the effect does nothing when no ocean exists and that the cached spectrum is the Ceto one.